The alarm screen has several small faults. The hourly chime stays silent whenever no alarms are defined, even though it is a separate setting. An alarm whose active period has not started yet is shown as due today instead of on its first day. The next-alarm label can show a placeholder far-future date when nothing is actually due, instead of "No active alarms". A truncated or corrupt alarms file leaves the file open after the error message. These make the display unreliable and can lock the data file.

In the timer update, the check for an hourly chime at minute zero sits after the early return taken when m_Alarms is empty. So with no alarms the chime never plays, even though m_bHourlySound has nothing to do with the alarm list. I'll move that check above the empty-list return so it runs on every pass, whatever the list holds. I'll also close the About dialog's resources by disposing it once ShowDialog returns.

For the alarm with a begin date (m_nYearB, m_nMonthB, m_nDayB), the next time alarmDT1 is built from the current date, plus a day if the time has already passed, and then passed to FirstEnabledDay. Nothing compares it to the begin date, so before the period starts the label reports a time that will not fire. I'll build the begin moment from the begin date and the alarm's own hour and minute, and take the later of the two before the enabled-day search. That way the weekday filter still applies from the real start. min_alarm_time starts at a year-3000 sentinel. If found_alarm is set but no candidate ever beats that sentinel, the label would probably show the year-3000 date. I'll treat a sentinel still in place the same as nothing found.

In LoadAlarms, the FileStream is declared inside the try, so the catch cannot reach it. A read that fails partway leaves the handle open, and that probably blocks a later save. I'll hoist the declaration to a null-initialised local and close it in the catch. I'm keeping the existing message box and false return rather than restructuring into a using block, which keeps the change small. Tests should cover: the chime with an empty list; a period alarm viewed before its begin date showing the begin date; the "No active alarms" text when only the sentinel remains; and reopening the file after a truncated load.